After opening a crate or breaking down a piece of equipment, the crafting item list dialog should show what was received: materials first, then equipment, with a working title and close button. Today that dialog does not present these entries, so players cannot see their rewards.

The dialog declares its Title, Items and CloseButton slots, and its model carries Items for materials and EquipmentItems for equipment. Nothing in it builds entry parameters from the model or spawns those slots, so the list is probably empty and the close button probably does nothing. I will override InitializeData. It builds the entries from Model.Items, then appends Model.EquipmentItems, through CreateParametersForEntries. Either list may be null: a material crate gives only materials and an equipment crate gives only equipment. A null list therefore has to yield nothing and must not throw. Both the title's close and CloseButton's action point at Close. The three slots spawn together under Promise.All, so initialization finishes only once every slot is ready.

The tests should open the list in three cases: a material crate, a breakdown, and an equipment crate. Each should wait until every OneTimeRewardEntry is initialized and then check the entry descriptions, "Common Steel" in the first two cases and "Rifle" in the third. It should then press the close button and check that the dialog deinitializes. Flows that open a crate in passing now also need to close the list first.